The help page subscribes to the theme singleton's application font change event and never unsubscribes. Every closed help page therefore stays reachable from the theme, leaks memory, and keeps reacting to font changes after closing. Closing a help page should fully release it from the theme.

During initialization the page attaches UITheme_StandardAppFontChanged to CXUITheme.SInst.StandardAppFontChanged. The existing comment states plainly that this static subscription is never removed in l_close. Because SInst is a long-lived singleton, its event delegate holds a reference to every help page ever opened. That keeps them alive after closing, and on the next font change the handler runs against a page that has already been torn down. l_close already detaches the web browser handlers (DocumentTitleChanged, StatusTextChanged, Navigating) before calling base.l_close(). The natural fix is to unsubscribe the theme handler in the same place, before the base call, and to correct the comment so it says the subscription is removed in l_close.

Using a weak event pattern instead would add machinery this page doesn't need, since it already has a clear teardown point. Removing a handler that was never added is harmless, so calling l_close twice is fine. A test should open and close a page, raise the font-change event, and confirm the handler does not run. Ideally it should also confirm the page can be collected.